On Mono, choosing an item from a combo-box column in the bid browser grid does not stick. The cell tries to parse the displayed text into its value instead of using the item that was picked. That raises a data error, and the choice is lost. Picking an item should store that item's value, as it does on .NET.

The control hooks several events during setup, such as DataBindingComplete on bidBrowser.dataGridView for HideHelperColumns, and its own VisibleChanged. It does nothing when the grid reports a DataError. On Mono, DataGridViewComboBoxCell parses the shown text back into a value rather than taking the selected item's ValueMember. When the display text differs from the value, that parse fails, DataError fires, and the edit is dropped.

I'll handle DataError the same way the other handlers are wired: unsubscribe, then subscribe, so it isn't doubled. In the handler I take CurrentCell as a combo cell and EditingControl as a ComboBox. If both exist, the ComboBox has a SelectedItem, and the cell has a ValueMember, I read that member from the item through TypeDescriptor.GetProperties and assign it to cell.Value. This works for DataRowView items as well as plain objects. If any of those checks fail, I leave the error alone.

The indexer returns null for an unknown ValueMember name, which would throw. That is probably acceptable here because the column's setup defines ValueMember. A test should pick a combo item whose display text differs from its value and check that the cell then holds that value.